The lobby integration code is hard to read in a few places, and a behaviour knob is copied by hand. Several locals have names that mislead or read like fields, and the pause before a kicked or banned player is dropped is a bare 1.5 written separately at every kick and ban site. Anyone tuning that delay has to find and edit each copy, and could miss one. I want the locals renamed to say what they hold and the delay set in one shared place, with no change to what players or the host see.

Today every path that removes a player calls KickNotice.Remove with a literal 1.5f as the delay. That covers the ban fallback that kicks when no verified Steam ID could be stored, the plain kick, the ban of a live connection by client id, and the bulk loop that disconnects every connection a predicate matches. The four copies all mean the same thing: how long the notice stays up before the disconnect. Nothing ties them together, so a future change to one would quietly leave the others behind. I'll give the value a name on KickNotice, DisconnectDelay, and pass that at all four sites. It has to stay at 1.5 seconds so the timing players see doesn't move. I still need to check KickNotice to confirm the constant holds exactly that value and is reachable from here.

The naming problems are local but real. In the friend list check, the FriendGameInfo_t variable is called m_FriendGameInfo, which reads like a field even though it is a local filled by GetFriendGamePlayed. I'll call it info. In ShowSprite, the sprite's texture sits in base2d, a name whose meaning is unclear. Calling it tex fits what it is, and it matches the parameter name already used by Apply just below.

In the fake-row builder, the flag real is true when the friend list has at least one entry. Every row it builds is marked Fake = true, so calling that flag "real" contradicts the object it helps build. The flag only says whether any friends exist to borrow names and SteamIds from, so any is the honest name. The logic stays the same. With friends, the first pass uses their names as they are, and later passes add a number from i / friends.Count + 1. With no friends, rows fall back to "Test player N" and SteamId 0.

The ping lookup is the worst case. In the rest of this file, conn means a server-side connection object with IsLocalClient and IsActive. Inside the ping function, conn is instead an HSteamNetConnection handle, and cid is a socket connection id, which is easy to confuse with the clientId used in the ban code. I'll rename them connectionId and steamConn. That keeps the two-step map readable: the SteamID gives a connection id through _steamIds.First, and the connection id gives a Steam handle through _steamConnections.Second. A miss at either step still returns -1, and anything other than k_EResultOK also gives -1.

The same kind of cleanup is going into related files at the same time. The grow sync tuple fields get readable names, and the hex mask becomes int.MaxValue. The auto-save code renames players to playersDir and all to joined. None of these should change behaviour.

Since nothing here is meant to change behaviour, a test should pin down that it doesn't. Kick and ban, including the kick-instead fallback and the bulk predicate path, should still pass a 1.5-second delay and the same kind, length and reason as before. Fake rows should still get names, SteamIds and ClientId values of -1000 - i as they do now, both with and without friends. The ping lookup should return -1 for an unknown SteamID and for a missing connection. ShowSprite should still map a 64x64 rect at (128, 0) in a 256x256 texture to UVs (0.5, 0, 0.25, 0.25).